A panel that shows more than one currency only ever gets change notifications for the last currency it registered. When a panel watches, say, both gold and gems, registering the second one silently replaces the first, so that first counter stops animating or updating when its amount changes. Each panel should get callbacks for every currency it watches.

Right now CoinRefreshTask is keyed by the panel's instance id alone. The value pairs one CurrenciesType with one callback. RegisterCoinTask assigns into that slot, so a second registration from the same instanceId with a different type overwrites the first. NotifyCoinChanged then walks the values and only finds the surviving type. Switching to a list per instance id would work. Keying the dictionary by the pair of instance id and currency type is simpler, though. It still gives one callback per panel per currency, so re-registering the same currency from the same panel replaces its callback, as today. Different currencies now coexist. NotifyCoinChanged keeps copying the entries into a list before iterating, so a callback that registers or unregisters while being called does not break the loop. It now matches on the type inside the key.

Any other code that reads or removes from CoinRefreshTask by instance id alone probably breaks. It needs a look, most likely the unregister path when a panel is destroyed, which must now remove every key for that instance id. A test should register two currencies from one instance id and check that each callback fires only for its own type. It should also check that re-registering the same pair replaces the callback rather than adding a second one.